When the processed-files or failed-files logs have Windows "\r\n" line endings, each entry read back keeps a trailing carriage return. The names then fail to match real file paths. Entries should come back clean whichever line ending the log uses.

Both loaders split the text from ResourceManager on "\n" only, with RemoveEmptyEntries. For the processed list, the existing comment already admits that "\r\n" logs leave a "\r" on every entry, and those go straight into ProcessedFiles. The failed-files loader has the same split. It then takes the part before the first comma, so the "\r" probably lands on whichever field comes last. If a line has no comma, the "\r" stays on the file name that goes into FailedFiles. In that case, comparisons against real paths are likely to miss.

I'll pass both separators to the split, with "\r\n" listed before "\n", in both places. Trimming each entry would also work, but it would strip meaningful whitespace and adds a pass. A test should feed "\r\n", "\n" and mixed endings, plus a trailing newline, and assert that entries carry no "\r" and no empty items.